After filtering the firmware update history by date, the grid shows records in no particular order. Its columns also lose their friendly captions, sorting behaviour and sizing. The filtered view should list the newest updates first, keep readable headers and allow sorting by clicking a column header. The raw internal date column should be hidden, so the search result looks and behaves like the unfiltered history.

Right now the search copies the rows whose LastUpdateDateTime falls between the start and end dates into dataView's table and rebinds dgShowFirmwareUpdateHistories to that view. The comment notes that this rebinding replaces the grid's source until the next search. When it does, the grid probably regenerates its columns, so whatever header text, sort mode and sizing were set earlier are lost. Nothing orders the view either, so rows come out in whatever order the filter yields them. I will set dataView.Sort to LastUpdateDateTime descending before binding, so the newest entries lead.

After binding, I loop over the grid's columns and take each HeaderText from the matching Caption in _dtShowFirmwareUpdateStatus. I also set SortMode to Automatic and AutoSizeMode to AllCells. The loop matches columns by index, which assumes the grid's column order mirrors that table's column order. That needs a check, or the loop could index past the table. Then I hide LastUpdateDateTime, but only when the Columns collection contains it, to avoid a lookup failure. A test should check three things: the rows come back newest first, the headers show the captions, and the raw date column stays hidden.